Core code that works through the warehouse group interface cannot open the stock group form (frmSkladovaSkupina) for a given group and warehouse. PCLSkupiny already has an Open(ID, IDSklad) that does this, but callers going through the interface cannot reach it. Core should be able to open a group screen without depending on the Sklad project directly.

PCLSkupiny has two Open overloads. The single-argument one takes the warehouse from the current session's IDSklad and forwards to Open(ID, IDSklad). That overload builds frmSkladovaSkupina and, depending on the user's OtevritFormularUvnitrHlavnihoOkna setting, adds it to the main window. Core.NETCore.Warehouse.SkladoveKarty.IxlezaInterface_Skupina declares an Open member, but this two-argument method does not implement it, so Core has no way into this form through the interface.

The smallest fix is to add Implements IxlezaInterface_Skupina.Open to the existing two-argument method. That keeps its body and return value exactly as they are. Implementing the session-based overload instead would lose the ability to name a warehouse. I still need to check that the class declares Implements for the interface and that the interface's Open signature matches (Integer, Integer) As Boolean. A test should call Open through the interface with an explicit IDSklad and assert that the form opens for that group and that warehouse.